The validation routine has two problems. Partially entered payment dates in the column 23 and 24 fields (rows A to D) cause an exception when the cross-check runs: any non-empty value is cut at fixed positions, so a value shorter than eight characters fails instead of being checked. Also, the reset at the start of the exception-number checks for columns 3A and 3B can clear an error marker that an earlier check already put on the same field, so the user loses that warning. Validation should not fail on short input, and earlier markers should stay visible.

The routine runs a series of blocks, each chosen by strCheckName or by "ALL". Each block first sets the control's background to white and clears its error with errproSTORCorp.SetError, then runs its own test. The comment at the top describes this order: a field that now passes loses an old marker. That works when a field is checked by only one block. For txtOrExcpNoClaimColm3A and txtOrExcpNoClaimColm3B it seems to go wrong. Probably some earlier block in the same pass also marks these fields, and the exception-number block wipes that marker with its unconditional reset.

I want to keep the reset but skip it in the state where the earlier marker would apply. For 3A the reset then runs only when the text is not empty. The block's own test flags a value only when the field is not empty and greater than 4, so a blank 3A keeps whatever an earlier block set. For 3B the reset runs only when the text is empty, which is also the case the block tests next. The two conditions are opposite. Before I settle on them I need to check each one against the earlier blocks that actually mark 3A and 3B, so the skipped state is the one where the other marker is set. A side effect to accept and confirm: in the skipped state, a stale marker from an earlier run of this same block also stays until the field changes. I am updating the top comment so it no longer claims every block always resets first.

The date cross-checks are a separate issue. For each of rows A to D, the code reads txtOrEstPayYrCol23x and txtOrUnderPayYrCol24x into trtest1 and trtest2. If a field is non-empty, it takes Substring(0, 2), Substring(2, 2) and Substring(4, 4) and passes them to BraneNo.FormatInt. Those calls need at least eight characters. A non-empty but shorter value, such as a date still being typed, makes Substring throw, and the whole validation fails instead of reporting a result.

I am replacing the non-empty test with a length test of at least eight on the same local strings. That is the exact bound the three Substring calls need. A blank field behaves as before because it also fails the test. A short value now leaves the year, month and day parts at their starting values instead of throwing. The lines show intD2YDay set to 0, and the other parts are probably set to 0 in the same way. I still need to check that the comparison logic further down treats a zero date the same way it treats a blank one. A value longer than eight characters still parses only the first eight, exactly as now. I considered wrapping the parsing in a try/catch, but that would hide other mistakes, and the length test states the real requirement. The same fix goes into all four rows, because they repeat the same code.

Tests should cover these cases. For each row, a column 23 or 24 value of one to seven characters runs the check without an exception, an empty value behaves as before, and a full eight-character value gives the same year, month and day parts as now. For the exception fields, a marker set earlier in an "ALL" pass on 3A and on 3B is still present after the exception-number block runs. In the state where the reset does run, a value that passes still ends with a white background and an empty error.